The intro camera scripts clamp the camera so it never drops below a world y of -1.1. They do this with a pile of pointless locals and chained assignments that obscure a one-line intent. Please tidy the clamp so it reads plainly, with behaviour unchanged.

In scriptCamMoveLevel2IntroA.Update the camera translates 65.4 units per second on local x and pitches 2.25 degrees per second. When transform.position.y is at or below -1.1 it snaps y back to -1.1. To get there it declares minY, position, assignedY and assignedPosition at the top of the method. It then chains assignments through all of them, though only position and the final write to transform.position matter. assignedY and assignedPosition are written and never read. Because Vector3 is a struct, the update has to copy position, set y, and assign the copy back. I'll do just that: a local inside the if, y set to the literal -1.1f, and a single write-back.

Behaviour must not shift. The comparison stays <= -1.1f, the clamp value stays the same, and translate and rotate still run first each frame. The sibling intro scripts use the identical pattern and get the same treatment. A test should pin that a camera pushed below -1.1 ends the frame at exactly y -1.1 with x and z untouched, and that one above stays unclamped.